The masking wheel tool is hard to follow because its names mislead. The field holding the tool's current masking mode is named as if it held a previous mode. The three controller event handlers are named after different events than the ones they subscribe to. Parameters called mask or tool id actually take any action parameter. Some null checks are written out long-hand. I want the names to match what each piece does and the null handling tidied, with no change in behaviour, so the next person to touch this tool can reason about it correctly.

Right now the tool keeps its mode in `_prevMaskingMode`, but nothing about it is "previous". It is captured from `Controller.CurrentMaskingMode` before `LoadActions`, it is assigned together with the controller's mode on a swipe, and `TimerOnElapsed`, the encoder handling, `LoadActions` and the draw code all switch on it as the live mode. A reader who trusts the name will misread every one of those switches, so I'm renaming it to `_maskingMode`. The comments that mention the field by name, next to the initial capture and the swipe assignment, need to change with it or they will point at nothing.

The callbacks are worse. `MaskSettingChanged` is wired to `OnMaskingToolUpdated`, `MaskToolSettingChanged` to `OnMaskUpdated`, and `MaskToolSelected` to `OnMaskingModeChanged`. These names are effectively shuffled against the events. I'll name each handler after its event: `OnMaskSettingChanged`, `OnMaskToolSettingChanged`, `OnMaskToolSelected`. I could instead try to name them by what they do, but they fire on controller events, and matching the event name makes the subscription lines self-checking. Their string parameters get names for what they carry: `masks` for the setting change, `maskId` where the value is compared against the string-table entry and passed to `SelectAction`, and `maskToolId` for the tool selection.

`SelectAction(String toolID)` even has a doc comment apologising that, despite the name, it takes any action parameter. `GetActionIndex(String mask)` has the same problem. Both take `actionParameter`, and the locals `maskingToolIndex` and `toolIndex` become `actionIndex`. The apologetic sentence can then go, leaving a plain description. In the draw code, the local `maskTouch` only copies the field into a switch, so switching on the field directly is clearer.

The null handling also needs cleaning. In the swipe path, `mask == null ? null : mask.Tools?.FirstOrDefault()?.Id` is exactly `mask?.Tools?.FirstOrDefault()?.Id`. In `LoadActions`, the if/else on `mask` followed by a null check on `tools` reduces to that same expression. `masks == null ? null : masks.FirstOrDefault()?.Id` becomes `masks?.FirstOrDefault()?.Id`. Each rewrite gives null in the same cases as before, so the fallback branches that test `String.IsNullOrEmpty(toolId)` or `maskId` still run when expected. I'm not touching any comparisons or `EmbeddedData` lookups. The lower-bound clamping in `GetActionIndex` and the length checks in `SelectAction` stay exactly as they are.

The main risk is the event wiring. The subscriptions after the first `Draw` in start and the unsubscriptions in `OnStop` must name the same three methods. If one side keeps an old name, the code will either fail to build or leave a handler attached after stop, which would double-fire on restart. I'll update both blocks together and check that no other code in the project refers to these private names. Since they are private, I expect none does, but I'll search to be sure.

Behaviour should be identical, so tests should confirm that rather than anything new. They should check that after start, each controller event reaches its intended handler. A `MaskToolSettingChanged` with an empty id, or the string-table id, in None or Masks mode switches the tool to None. A non-matching id switches it to Masks. `MaskToolSelected` reloads only in MaskTools mode. After stop, none of the three events reaches the tool. A cached mask that is null, or that has null `Tools`, still falls through to the empty-tool-id fallback.